Monster stats fail to load correctly on devices whose locale uses a comma as the decimal separator, such as a German-language phone. The monster table writes decimals with a dot, so values like attack range, HP, speed and attack rate are misread or parsing throws. Loading must give the same numbers whatever the device culture is.

The enemy loader reads each CSV row and calls float.Parse on the columns for atkRange, baseHp, hpGainPerLevel, speed and atkRate with no format provider. That means it parses using the current thread culture. In a comma-decimal locale, a dot-decimal string from the table either comes out as the wrong number or raises an exception. The integer columns, such as idMonster, baseDmg and itemDrop, are not affected by the decimal separator, so I can leave them alone. I could change the thread's culture globally when the game starts. I would rather pass CultureInfo.InvariantCulture at each float parse, because the data file is always dot-decimal and the fix then stays local and does not depend on startup order. The gun table loader has the same pattern for its reload and attack-rate columns, so it needs the same treatment. Other loaders probably should get a look as well. For a test, I want LoadMonsterData to run with CurrentCulture set to de-DE and then check that the loaded values match the CSV rows. The original culture must be restored in a finally block so that other tests are not affected.